Code elsewhere in the same assembly needs to read an entity's table definition straight from an instance, but every entity's GetTableDefinition is only protected, so only the entity hierarchy can reach it. It should be reachable inside the assembly while staying hidden from outside callers.

Each entity class here, such as the ones exposing splitcheckinnum, splitcheckoutnum and rcmsplitdepsegnum, overrides GetTableDefinition as protected and returns its static _tableDef. A helper in the same assembly that holds an entity reference but is not a subclass cannot call it, so it must duplicate the lookup or go around the entity. Widening the base method to protected internal fixes that without making it public. C# requires an override to repeat the base accessibility, and when the base is protected internal in the same assembly the override must say protected internal too. So every override has to change together, or the build breaks.

I am choosing protected internal over public to keep the method out of the external API. Making it public would expose schema details to outside callers. This works only if the base class sits in this assembly; if it sits in another one, the overrides would have to stay protected, so I still need to confirm where it lives. The bodies stay as they are. One override returns amorganrole._tableDef instead of its own field, and it keeps doing so. A test should call GetTableDefinition on several entities from an internal non-derived class and check that each returns that class's own definition.